The session view still uses a bare index, explained only by a comment, to choose actual size in the size-mode combo. The thumbnail save also makes a pointless local copy of the frame. Both should read clearly without changing behaviour.

When RemoteSessionWindow.DefaultOpenActualSize is set, the Loaded handler sets SizeModeCombo.SelectedIndex to the literal 1, and only the trailing comment says that means actual size. If the combo items are ever reordered, that literal silently goes wrong. The project probably already has a SizeMode enum whose values follow the combo order, so I cast SizeMode.Actual to int instead. That states the intent and ties the index to one place, and the comment is no longer needed. I still need to confirm that the enum's order matches the items declared in the XAML.

In the thumbnail path, the code copies f into a local called copy and passes that to Task.Run for ThumbnailStore.Save. If f is a plain local that is not reassigned after this point, the lambda captures the same reference either way, so the copy adds nothing. I'll confirm f is not reassigned later in the method before capturing it directly. Neither change should alter behaviour: the default actual-size selection and a thumbnail save at most once every 20000 ticks should stay as they are.